When a Lua script sets a hit's `hit` field to a boolean, the client reads it as false even when it is `true`, because the flag is only understood as a number. Scripts should be able to use either a number (nonzero means true) or a boolean.

Right now the code reads the `hit` field with `state.ToNumber(-1) != 0`, so it treats the field as a number only. A Lua boolean is not a number, so a script writing `hit = true` probably has it converted to 0 and gets a miss. That is the bug. The numeric convention still has to keep working for scripts that pass 1 or 0.

I'll branch on the type of the value on the stack. If `LuaInterop.lua_isnumber` reports a number, I keep the nonzero test through `ToNumber`. Otherwise I fall back to `LuaInterop.lua_toboolean`, which follows Lua truthiness. That means false, nil or a missing field reads as false, and any other non-number value reads as true. Numbers have to be checked first, because under Lua truthiness 0 is true, so calling `lua_toboolean` alone would flip the meaning of an existing `hit = 0`. I still need to check whether `lua_isnumber` also accepts numeric strings. If it does, a string like "0" would count as false, which seems fine. Tests should pin down 1, 0, true, false and a missing field.